The example runner can play several scripted scenes (calibrate, loading, lod, pivot, fire, heli), but none for the deer hunt, so AnimalBehavior, GamePlayScript and FinalPoint cannot be exercised or tested from the command line. I want a `deer` scene with steps to fire the gun, hit a chosen deer in the head or body with a given health, stop a deer, and add a deer that runs directly. It should report each deer and the game's outcome. Separately, a deer killed while running should play its running-death animation; today it takes the second death pose and needs at least two.

The runner's main switch dispatches on the first word to Calibrate, Loading, Lod, Pivot, Fire or Heli, and any other word throws UsageException, whose message is the Usage string. Heli shows the pattern I want to follow: build a small scene by hand, then call Play with a step handler that returns false for unknown words and a report closure that prints state after each step. Adding the deer scene means a new case, a new Deer method and `deer` in the usage text.

The scene needs what the hunt's scripts probably look up at runtime: a GamePlayControl object carrying GamePlayScript and Gun, a Canvas, a ShotText object with a Text, and a final point carrying FinalPoint. Each deer is built as the game sets it up: the animation clips, an AudioSource, a NavMeshAgent, an AnimalBehavior with its pose arrays and cry, die and fall clips, a CapsuleCollider as body and a SphereCollider as head, a shot text point above it, two walk points ahead and behind, and running points that end at the final point. I place deer 20 apart on x and name them Deer1, Deer2 and so on from that offset, so steps and tests can refer to them by number. Two deer start in the herd and the first is the target.

For steps, `fire` just sets the static AnimalBehavior.gunFire, which is how the game tells the herd a shot was heard. `hit N Head|Body health` sets health and calls GotHit with the same text and part the game passes. I only do that when the deer still exists and the struck collider is enabled, because a dead deer has its colliders turned off and a hit on it would not happen in the game. `stop N` calls Stop, and `direct` adds another deer, calls DirectRunState and then steps once so its state shows at once. A deer number outside the herd, or a part other than Head or Body, is a usage error rather than an index exception. The report relies on Unity's null check, so a destroyed deer prints "gone" rather than failing, and reads currentAnimation through the Field helper since it is not public. It also prints the texts under the canvas and GamePlayScript's targetNumber, levelClear and gameOver.

Building the running kill exposes the other problem. In AnimalBehavior the branch for a deer killed while running sets state 7 and crossfades to deathPose[1], and its comment admits deathPose needs two entries. The deer carries a runDeathPose array for exactly this case, and my scene gives deathPose a single entry, so the current code would go out of range. I pick a random entry of runDeathPose, as the other poses are picked, and fix the comment. I could instead give the scene two death poses, but that would hide the bug rather than fix it.

The tests should pin down the behaviour through the runner: a shot makes the target flee in state 3 until it reaches the final point, is gone, and the game is over but not clear. A direct-run deer is in state 3 and alarms the herd into state 2. A kill counts toward targetNumber and levelClear only on the parts headShot and bodyShot allow. A standing kill ends in state 5 with both colliders off. A running kill ends in state 7, plays DeerRunDeath with DeerDie then DeerFall, and the deer is later gone. Stop freezes the herd until a hit sets it running, with the shot text showing and then clearing.